In Charm_NearMagicBullet, the shot-firing loop keeps the damage value for each shot in a local variable called `num`. That name says nothing about what the value holds. Readers have to trace all four element branches and the no-magic fallback to learn that it is the damage handed to the spawned bullet. Other charms are getting the same cleanup. This local should get a descriptive name so the damage calculation reads clearly next to its comments. Behaviour must not change at all: the same damage, element and bullet spawn for every case.

Right now the loop works out two things for each connected charm. One is an elemental type, `dmgElemType`. The other is a float damage stored in `num`. When the connected charm holds magic, the switch on `GetMajorClass()` reads the matching avatar custom stat: FireDamage, IceDamage for Water, LightningDamage for Air, and PhysicalDamage for the default case. It multiplies that stat by the level entry from `damagePercentByLevel.SafeRandomAccess(CurrentLevelToIdx())` and divides by 100f. When the charm holds no magic, the shot is physical and `num` is 1f. The value then goes straight into `Bullet.Pool.Spawn` as the damage argument, and after that comes the firework-homing fake-target check.

The only problem is readability. `num` is an opaque name. It sits beside a comment that talks about "damage" and a spawn call with many positional arguments, so nothing at the call site shows which argument is the damage. Sibling charms in the same cleanup are swapping names like `num` and `vector` for `money`, `bonusDamage`, `newTime`, `aimOffset` and `orbitOffset`, so this file should follow that pattern.

I'm picking `magicDamage`. The value comes from the contained magic's element, and the name keeps it apart from any other damage concept in the class. Plain `damage` might collide with fields or parameters elsewhere in the charm hierarchy. I would need to check Charm_Basic before using it, and `magicDamage` avoids that question. `bulletDamage` would also work. But the calculation is driven by the magic class, so `magicDamage` matches the comments better. It also covers the no-magic fallback well enough, since that branch is still the "magic shot" damage, just a flat 1f. I'm leaving `vector` (the fake-target point) and `dmgElemType` alone. They aren't part of this request, and renaming them would widen the change for no reason.

A rename of a local has almost no edge cases. The one thing to check is definite assignment. Every path through the switch and the else branch must assign the new name before it is read at the spawn call, or the compiler will complain. That means all four switch cases, the fallback, and the one use inside the `Spawn` argument list have to change together, in the same position among the arguments. I'll also make sure no other `magicDamage` exists in the method's scope, such as a field or an outer local, that the new name could shadow or clash with.

Nothing outside this method refers to the local, so no other file in this charm needs to change. The sibling renames live in separate classes and don't interact with this one. The existing comments already describe the value as damage. They still read correctly and need no edits.

A test would mostly confirm that nothing changed. For each magic class (Fire, Water, Air, and some other class that falls into the default case), and for an empty connected charm, the spawned bullet should get the same damage and elemental type as before. A concrete check taken from the comment: FireDamage 50 at a 30% level entry gives 15 Fire damage, and an empty charm gives 1 Physical. If a firework-homing prefab is used, the test should also confirm that the fake target is still set.